UPC-E symbols can come out wrong without any warning. When an 11-digit UPC-A number is given for UPC-E, the compressor looks only at the manufacturer digits. If the product digits cannot be suppressed, it still builds a 7-digit code, so the drawn barcode encodes a different number. It also ignores the number-system digit the user typed and uses UPCESystem in its place. Any number that UPC-E cannot hold should be refused with the usual error, and so should a number whose leading digit differs from UPCESystem. A scanner should never read a product other than the one entered.

The UPC-E compression reads UserData as an 11-digit UPC-A number. It takes left as digits 1 to 5 and right as digits 6 to 10. Each of the four branches picks a zero-suppression form by testing only left: the 000/100/200 endings, the 300 to 900 endings, the x0 endings, and a non-zero final manufacturer digit. The branches then copy some trailing digits of right and throw the rest away, and nothing checks that the discarded digits are zeros. So "01234512345" falls into the last branch and becomes "0123455". That drops "1234" from the product code, and the number drawn is a different one.

Each suppression form is only valid when right has enough leading zeros. The 000/100/200 form keeps three product digits, so right has to begin with "00". The 300 to 900 form keeps two, so right has to begin with "000". The x0 form keeps one, so right has to begin with "0000". The last form also keeps one product digit and needs right to begin with "0000". Its last digit must be 5 or more, because digits 0 to 4 in that position are the markers of the other forms. I plan to add these right-side conditions to each branch rather than restructure the selection. When a branch's right condition fails, control falls to the later branches. I checked that none of them can then match by accident: each later branch wants either a different left pattern or more zeros in right. So an uncompressible number drops through all four, and UserDataEncoded stays empty.

The second problem is the number-system digit. Today UserData's first digit is never read, and strUPCESystem is written in its place. That means "11200000345" with the system set to 0 quietly becomes a system-0 symbol. I want this refused too, rather than letting UPCESystem override what the user typed. I prefer refusing over picking either digit silently, because each choice produces a barcode for a number the user did not fully state.

For the refusal I follow the existing error path in the other checks. I clear UserCheckDigit and UserDataEncoded, set DataErrors.ErrorDescription to "The UPCE data is incorrect", and return before the human-readable text and bars are built. The condition is an empty UserDataEncoded after the branches, or a first digit of UserData that differs from strUPCESystem. UserCheckDigit may already have been filled earlier, so it has to be emptied as well. The comment above left and right also needs updating, since the leading digit is now compared with UPCESystem and is no longer ignored.

This breaks an existing test. UPCEPrintsItsNumberSystemDigit builds one barcode from "11200000345" and then flips UPCESystem between 0 and 1. With the new rule, the system-0 pass would be refused. The test should build the barcode inside the loop from system followed by "1200000345", so the data always agrees with the system.

The rejection theory should gain two UPC-E cases. One is "01234512345", whose product digits cannot be suppressed. The other is "11200000345", whose number system differs from UPCESystem, which probably defaults to 0 (that default still needs a look). Both should draw the error description in BMPPicture the same way as on screen. A compressible number such as "01200000345" must still encode as "0123450", and the existing UPC-E tests should keep guarding that.